Pages call RootPage.NavigateFromMenu with bare numbers like 4, 9, 1, 7 and 0, explained only by comments saying which page each opens. Navigation targets should be readable by name, so a reader can see where a tap leads and reordering the menu is less likely to silently send users to the wrong page.

Today, in this page's category handlers, the chosen id is stored under the "children_id" preference and then NavigateFromMenu(4) is called. A comment says index 4 opens the page that reads that preference. The same literal 4, along with 9, 1, 7, 0, 8 and 11, is scattered across other pages with similar comments. Nothing checks those numbers against the actual menu, so they drift easily. The project already has a MenuItemType enum in Vallaza.Models. I am replacing each literal with the matching member cast to int, here MenuItemType.menu_list, rather than adding new constants or changing NavigateFromMenu's signature.

In this file I need a using for Vallaza.Models, and both handlers, the label-based one and Click_categories_list, change the same way. I also need to make sure menu_list really has the value 4 so behaviour stays identical. A test should confirm that a category tap still opens the product list.